In OnPosePage's screenshot routine, the local that holds GameController.instance.body is called `player`, though its type is BodyReferences. The name should match what it holds, so later readers don't mistake it for a player controller. Behaviour must not change.

The screenshot routine turns on screenShotCameraPose and screenShotCameraShare. It then reads GameController.instance.body into a local named `player`. If that is not null, it moves the pose camera to the body's x and y and keeps the camera's own z. The value is a BodyReferences taken from a field called `body`, so `player` suggests the wrong type. Anyone reaching for player-specific members would be misled.

I'll rename the local to `body` in its declaration, the null check and the position assignment. The logic stays the same. I'll leave the comment's wording about centring "on the player" alone, because it describes intent rather than naming the variable. A name like `bodyRefs` would also work, but matching the source field is simplest. The local is scoped to this method, so nothing else needs changing. No new test is needed beyond making sure it compiles and the camera still centres when a body exists and stays put when it is null.